The generator reads its spawn interval and health using the wrong upgrade parameter names, and its spawn coroutine checks the battle state through an enum that doesn't match the one GameController exposes. The generator should pick up its configured spawn interval and hit points and spawn only while a battle is actually in progress.

Right now GeneratorBehaviour.Init asks BattleItemUpgradeManager for the Item and Health upgrade types to fill spawnWaterIntervalInSeconds and the health value. Those names don't describe the generator's parameters. The spawn timing belongs to the SpawnSpeed upgrade, and health belongs to HitPoints, which is the same name the barrel now uses for its HP. CoSpawn compares BattleState against BattleController.State.Started. Other call sites compare the same property against an assortment of different enums, such as GameController.States, Content.BattleState and a bare BattleState. I'm bringing all of these onto GameController.BattleStateEnum.InProgress, and the other files are getting the same treatment.

I'm keeping the existing logic. The early-exit condition is unchanged: dead or not in progress means yield break. The int cast on health also stays. I only need to confirm that SpawnSpeed and HitPoints have data defined for this CreatureType, otherwise GetParameterValue probably returns a default or throws. A test should check two things. Init should set the interval and HealthPoints from those parameters. CoSpawn should do nothing unless the battle state is InProgress.